Several local variables in the option-validation code have meaningless or misleading names, such as iNBEdum for a parsed seed value and s2 for a dictionary key. The same kind of naming turns up in the forms that count Beta parameters. This makes the validation logic hard to read and review. The names should say what each variable holds, with no change in behaviour.

In the BSSEED validation branch, the text is parsed as a hex Int64 into a variable called iNBEdum. The value is only used to decide whether parsing succeeds, and the name says nothing about that. iSeed states what it holds. The HexNumber parse, the comment about the 16- and 17-digit limits, iError = 6 and e.Cancel all stay as they are. In the Beta-counting loop, s2 iterates over Frm.aAdv2CboCtrl.Keys. It is used to index both aAdv2Ctrl and aAdv2CboCtrl, so sKey makes it clear that it is a key shared by the two dictionaries. The loop body, the "Beta" and "Specified" checks and the nBetas <= (int)dF increment are unchanged.

This is a rename only, so I am keeping each new name local and making sure it does not shadow or collide with anything else in the same scope. The sibling file with the same loop gets the same sKey name so the two stay in step, and there dEGP, which actually holds DGRPS, becomes dN. The other files get related tidying in the same pass, such as dropping redundant casts. No test should show any difference: a valid hex seed should still pass, a 17-digit seed should still fail with error 6, and the Beta count should be the same.